On Android, when the required permissions are missing and the permission prompt has never been completed, startup does not ask the user for them. It runs other work in that spot. The user should get the permissions dialog, and a grant should be remembered so later starts skip the check.

The startup check loads settings with LoadOrCreateDefault. It returns early if AndroidPermissionsPromptCompleted is set or the permissions are already granted. Otherwise it turns on isStylusHoverEnabled and awaits RunBackgroundTasksAsync. That call is not the prompt, so nothing asks the user, and the later RequiredPermissionsGranted check can only pass if something else requested the permissions. I will await ShowPermissionsDialogAsync instead; I still need to confirm it exists or write it. I will keep the reload after the await, so settings saved while the dialog is open are not overwritten by the stale copy.

I am also switching both loads to Load. The Android storage setup now puts the storage defaults into the settings, and its caller saves them. This check should probably not create a default settings file as a side effect before that setup runs. Load's behaviour when no file exists still needs a look, since the flag is set and saved on it.

Tests should pin down three things. The dialog appears only when the prompt was not completed and the permissions are not granted. The flag is saved only after a grant. Values saved during the dialog survive.